Tests that change the database leak their writes into later tests. For example, one test authorizes Paint or rejects Steel Pipe, and the next test then sees a different item state. The UI test reset needs to return the database to a known state between tests, so that each test is independent of run order.

Today Ui.Reset closes every child window except the main one, logs ravi in again and clears Messages. It leaves the database untouched. That was fine while tests only read data. The new authorization tests write to it: they change AuthorizationRequired on ItemMaster rows, both through the dialog and through a direct UPDATE. The seed data also now has an extra item, since the expected Item count goes from 10 to 11. So any test that runs after a mutating one can see stale values.

Rolling back a transaction won't work, because the application opens its own connections. Instead I rebuild the database on every reset. I take the database name from the "VellaNo" connection string through MySqlConnectionStringBuilder, then run one batch through BLLGlobalFunction.ExecuteQuery with ExecuteNonQuery. The batch drops the database, creates it again, issues USE, and then runs the contents of VellaNo.sql, read relative to the working directory.

This assumes the connection allows multiple statements and that the script file is copied to the output folder. Both still need a check. I run it before the login so that ravi is loaded from fresh data.

A test should check that a rejected record is back to its seeded state afterwards. The Item count of 11 should also stay the same whatever order the tests run in.